Pausing a timer with Stop and resuming it with Start breaks it. A later Reset restarts at the time that was left rather than the full interval, and a timer that had already expired turns infinite. Starting with an interval of 0 also leaves an infinite timer marked as running. Pause and resume should leave the timer's interval and state intact.

Today the parameterless Start resumes by calling Initialize(Remaining). By the look of it, Initialize re-seeds the whole timer from its argument, Interval included. So after a pause and resume, Reset restarts at whatever was left when the timer was paused, not the full interval. Worse, if Remaining is 0 because the timer already ran out, Initialize treats 0 as infinite, so an expired timer silently becomes an infinite one. The fix is to carry the time left straight into _remaining and keep the tick bookkeeping, leaving Interval alone. The IsInfinite guard already keeps infinite timers out of this path. I'll update the doc comment to match.

Start(int) has a related flaw. Reset(0) makes the timer infinite, yet IsRunning is forced to true. Setting IsRunning to !IsInfinite() keeps the two consistent, and its doc comment needs updating too. A test should pause a 10000 ms timer, resume it, call Reset, and expect Remaining to be 10000 again. Ideally another test checks that an expired timer stays expired after Start.